The ffmpeg command builder computes a cursor-drawing value from ShowCursor and passes it into the video input builder, but the ffmpeg command never uses it. The misleading leftover should go, so readers do not think ffmpeg draws the cursor, while the generated command stays exactly the same.

Right now the builder turns options.ShowCursor into drawMouse (1 unless it is explicitly false) and passes it to BuildVideoInput. That method builds a rawvideo input read from a pipe, where -s and -r must match the frames written to it. Because the frames arrive already rendered, ffmpeg has nothing to draw the cursor onto. drawMouse looks like a leftover from a capture device that took a draw_mouse option. Since BuildVideoInput compiles without it, nothing reads it, and the null-counts-as-shown comment describes behaviour that this file does not have.

I am removing the local variable, its comment and the parameter instead of wiring it into the input string, because rawvideo has no cursor option to wire it to. The cursor is probably handled wherever the frames are captured, and that still needs a look to confirm ShowCursor is respected there, including a null value. A test should check that the built command is identical for ShowCursor true, false and null.